When the server ends a connection while a query is running (a KILL from another session, or the server going down), the SQL helpers do not report it properly. Instead of one clear error message and a failed result, a second exception comes out of the error handler. Other failures can also be reported as success. Separately, the amount-to-words conversion breaks on amounts with a fraction such as 1250.75, where it should read the whole part. The import call to mysql.exe is also fragile about its argument text. Callers need a truthful success flag to decide what to do next.

Each SQL helper has the same shape. It runs the command and catches `MySqlException`. In that handler it builds a new `MySqlCommand` for "CALL GetErrMsg()" on the same connection, either `MyCon`, the `using` block's `connection` or `myCmd.Connection`, and calls `ExecuteScalar` to fetch a friendly message. A second handler catches plain `Exception`, shows `ex.Message` and falls through to `finally`. This works when the server rejects a statement and the session is still alive.

When another session kills the connection mid-query, the driver raises a `MySqlException` and the connection is probably already Closed by then. `ExecuteScalar` on a closed connection then throws from inside the catch block. The sibling `catch (Exception)` does not catch an exception thrown from a handler, so it escapes the method and the caller never gets a false result. The fix I want is to check the connection's `State` at the top of each `MySqlException` handler and reopen it when it is Closed, so the GetErrMsg call can run. I prefer this to skipping GetErrMsg when the connection is gone, because the handler then keeps one path and one message for every failure. On a fresh session GetErrMsg probably has nothing specific to say. I still need to check that the message it produces reads acceptably in that case. The same guard goes into all six handlers, including the one that uses `myCmd.Connection`.

The generic `catch (Exception)` handlers show a message but leave `bResult` as it was. If `bResult` already holds true at that point, which is probably how these methods start or where they get to before the failure, the method reports success after showing an error. Every such handler that returns `bResult` should set it to false. Callers now rely on that flag to stop a larger operation, such as a period close guarded by a backup, so a wrong true matters.

The mysql.exe import builds its arguments with `string.Format` nested inside another `string.Format`. The inner call already produces the final text. The outer call then treats that text as a format string. A password or file path containing a brace would either throw a `FormatException` or be mangled. One `string.Format` is enough.

In the number-to-words routine, the loop runs `while (n > 0)` and divides by the entries in `bil` to pick words from `satuan`. With 1250.75, once the thousands, hundreds and tens are taken, 0.75 is left. That is still greater than zero, so the loop keeps going and `i` keeps advancing past the last entry. Changing the condition to `n >= 1` stops once only a fraction remains, and the words then cover just the whole part. Whole amounts end at exactly zero, which fails both conditions, so the existing results such as "satu juta dua ratus lima puluh ribu" do not change.

Tests should pin this behaviour down. A query killed from another session while it runs `SLEEP` must make both `ExecuteSql(sql, table, true)` and `ExecuteSql(sql)` return false, with exactly one message shown. `terbilang(1250.75)` must give "seribu dua ratus lima puluh" once whitespace is normalised. The existing whole-number cases should still pass unchanged.